When duplicates are grouped by last write time, files with equal times that are not next to each other in the list are split up or missed: any files between two matches never start their own group. Also, starting the same checker a second time lets a caller that waits on `completed` see the previous run's result. Every group should be found, and a rerun should report its own completion.

In `Start`, `tmpsize` is reset but `completed` is not. When a `BWCheck` instance is reused, `completed` stays true from the last run, so a caller polling it moves on before the new worker has finished. I reset it next to `tmpsize`, before the worker is created.

The grouping bug is in the time-based branch, the one just before `(lengthCheck) && (!lastWriteTimeCheck)`. When it finds a match at `j`, it adds the file, adds to `tmpsize`, and sets `i = j`. The list is sorted in a way that does not keep equal times adjacent, so that jump skips every file between `i` and `j`. None of those files is ever used as the start of a group. Instead of jumping, I advance `i` and move the match up to the new `i` with Insert and RemoveAt(j + 1). The files it passed stay unvisited and can start their own groups later.

The list length stays the same. The slot at `j` now holds a file that was already compared. How the inner loop carries on from there still needs a look, and so do the other branches, in case they use the same `i = j` jump.

Tests should reuse one `BWCheck` across two scans. They should also include a T2 file sitting between T1 files and check that it still groups with its later match.